The expression editor's theming and font handling leave stale state. When one theme replaces another, any value the new theme does not set keeps the previous theme's value instead of going back to the default. Changing the editor's font also leaves the existing text in the old font, and its syntax colours are dropped. Switching themes and fonts should produce a consistent look every time.

Right now ThemeChanged only resets the theme and calls ResetFont when newTheme is null. For a non-null theme it applies the reader's values straight onto whatever theme state is already there. So anything the incoming theme leaves out, a colour or the font for instance, stays at the previous theme's value. The fix is to always call theme.Reset() and ResetFont() first and then apply the new theme on top when it is not null. A theme then always layers over the defaults, and switching between two themes gives the same result as applying the second one from scratch. I prefer this to trying to track which properties each theme touched and undoing only those.

The font problem is in the text box. Restyle calls ApplySyntaxStyle(null, 0, text.Length) and then colours tokens, but the selection font of the existing runs is never set, so text keeps whatever font it had before. I'll set textBox.SelectionFont to textBox.Font right after the reset-style call. Restyle also has to run when the font changes, just as it already runs on VisibleChanged, so I'll hook FontChanged to the same handler and extend its comment. That handler only restyles when the text box is visible, which keeps the existing guard in place. Tests should check three things: after theme A and then a theme B that sets fewer values, the unset values are back at their defaults; after a font change, all existing text uses the new font; and highlighting colours are still present after the font change.